When an FSS document's description has fewer than four space-separated words, or its fourth word is empty (for example because of a double space), processing the attachment throws and the user gets an error dialog. Such documents should process normally and be treated as non-motivation.

Right now the motivation check splits `document.description` on spaces, indexes element 3, and takes the first character. A short description makes the index go out of range. A doubled space leaves an empty fourth element, so taking its first character fails too. The comment already admits that this exception ends up in the error dialog. Describing a document in only a few words is ordinary, so it should never abort handling of the attachment.

I want to keep the split result, check that there are more than three parts and that the fourth part is non-empty, and otherwise fall back to a space. A space is not a letter, so `char.IsLetter` returns false and `isMotivation` stays false, which is the sensible default. A try/catch around the old expression would also work, but it would hide other faults. I'll rewrite the comment to match. Tests should cover three cases: a description with three words, one with an empty fourth token, and one whose fourth word starts with a letter, which still gives true. A null description is out of scope here.